When a module's table structure is read from a data source, there is no direct way to turn it into the merged table the instance works with. Callers need to get a merged table that carries the table's names, module, parent, primary keys, stage index and all its columns, with the table and every column already selected. This matters because module tables are taken over as selected by default. Doing the conversion by hand at each call site risks fields being dropped or selection being left off.

Right now MergedTable and MergedColumn are built up and cloned, but nothing maps a TableStructure or ColumnStructure onto them. The data source now keeps TableList and TableListExt of TableStructure read by the connector, so there will be places that need merged tables from those structures. I'll add static factory methods on each class. MergedTable's builds through the constructor that takes the TableID. It copies TableNameStage, TableNameSql, TableModuleName, ParentTableID and ParentTableName and sets IsSelected to true. MergedColumn's copies ColumnID, ColumnNameStage, the SQL name (ColumnNameSql maps to ColumnNameSQL, so the casing differs), Type and IsPartOfPrimaryKey, again with IsSelected true. Putting these next to the model keeps the mapping in one place instead of spreading it across callers.

The lists need care. PrimaryKeys and StageIndex are copied into new lists so that editing the merged table does not change the structure read from the connector. Null lists become empty lists. Columns is treated the same way before each entry is mapped. DataSourceReferences is left at its default empty list here, because CreateDataSourceReferencesInTable probably fills it later. A test should check that a structure with null PrimaryKeys, StageIndex and Columns gives empty collections. It should also check that all fields and selection flags come across, and that changing the source's PrimaryKeys after conversion leaves the merged table's list unchanged.